The binary data manager is getting its own namespace for error types, a sibling of the existing FFI and utility namespaces. Once that namespace exists, the FFI bridge code no longer builds. Its catch clauses around the success and error callbacks name the exception type only by its short name, and that short name now points at the new namespace instead of the system exception type. The bridge should build again and keep its current behaviour: every failure while invoking a script callback is caught and logged with the operation name, and none of them escapes to the caller.

Each FFI entry point (getBinaryDataFilePath, CreateTask, StartDownload, PauseDownload, resumeDownload, stopDownload and DeleteBinaryObject) follows the same pattern. It builds a result object and calls `successCallback.doExecuteClosure(resultObject, false)` or the matching error callback inside a try block. A catch clause written as `catch (Exception e)` logs the failure through `BinaryLogger.getSharedInstance.LogError`, with a bracketed tag naming the operation and `e.ToString()`. That catch is the only thing stopping a throwing script callback from unwinding into the download or task machinery.

The cause is C# name lookup. This code sits in `namespace BinaryDataManager.FFI`. To resolve the simple name `Exception`, the compiler searches outward through the enclosing namespaces before it reaches the file-level `using System`. With `BinaryDataManager.Exception` now declared as a namespace, the search stops at `BinaryDataManager` and finds a namespace where a type is required. That is a compile error, not a silent change in which type gets caught. So the failure shows up at build time, and every bare `Exception` in any namespace under `BinaryDataManager` is affected, not only this file.

I'm going to write `System.Exception` in each catch clause. There is one success and error pair per operation, fourteen clauses in all. Fully qualifying the name makes each clause self-explanatory and matches what the polling listener file is getting in the same piece of work. I considered two alternatives. One is an alias such as `using Exception = System.Exception;` inside the namespace block. It is shorter, but it hides the conflict and would have to be repeated in every file under the namespace. The other is to rename the new error namespace, but it is meant to hold `BinaryDataException`, which derives from the task framework's `BaseException`, and that name is clearly deliberate. I'm also not narrowing any catch to the new exception type. These handlers guard script callbacks that can throw anything, so they must keep catching the most general type.

The behaviour must stay exactly the same: same catch breadth, same log text, same use of `e.ToString()`. The qualified name refers to the same type the short name resolved to before the namespace existed. The try bodies, the null checks on the callbacks and the `false` flag passed to `doExecuteClosure` all stay untouched.

The other code has to be swept as well. Any other file under `BinaryDataManager.*` that uses a bare `Exception`, whether in a catch, a parameter, or an `is` or `as` check, will break the same way. The HTTP client file is already moving to `System.Exception` in `BuildErrors`. I should search the remaining sources for the bare name, and also check any `throw new Exception(...)` sites, which would fail in the same way. The test project's `LoopbackServer` and `BackgroundCaller` sit in `Sdk.Tests` namespaces, outside `BinaryDataManager`, so their bare `Exception` should still resolve to the system type.

The main check is that the solution builds with the new namespace present. Beyond that, a test should confirm that a success or error callback which throws during one of these operations is caught and logged with the operation's tag, for example "[BinaryFFI - StartDownload] Error in invoking successCallback". It should also confirm that the exception does not reach the caller of the FFI method, since the catch being correct is exactly what this fix protects.